In the structural parser, the private FindDeclarations overload has a misspelled parameter, filterByArgumens, and that spelling is passed along each time the overload calls SearchForDeclarations. Other parts of the parser carry similar slips: liteMetaElemenet, evalues, exression and _DescendantsCashe. The names should read correctly so the code is easier to search and review. The cleanup must not change how declarations are found, cached or locked.

Today FindDeclarations takes start, expr, arguments, name, isNamespace, filterByArgumens and resolveMethodGroup. The whole body runs under lock (this). It goes to SearchForDeclarations in three places. The first is when expr is not null, where the results are returned only if they are non-null and non-empty. The second is the cache-miss path, which stores the result with _DeclarationsCache.PutDeclarations even when it is empty or null. The third is the final fallback. The misspelled parameter appears in the signature and in all three calls, so I have to rename all four places together or the code will not compile. The public overload above passes its arguments by position, with true, true for the last two. Since it never names the parameter, it needs no edit. I will still search for callers that use filterByArgumens: as a named argument, because renaming a parameter breaks those.

I am doing a plain rename and not touching the signature or logic, because the goal is readability only. In the same pass I will rename the local and field names with the same kind of typo: liteMetaElemenet, evalues, exression and _DescendantsCashe. For the field, that means its declaration, its constructor setup, the TryGetValue/Add uses and the Clear in ClearData. GetTypeFromImplemet has the same sort of typo, but it is a method name that may have callers elsewhere, so I will leave it for now. No new test is needed. The existing resolver tests should pass unchanged, and a clean build is the real check that no reference was missed.